Several identifiers in this window are misspelled. The P/Invoke declaration of SetSuspendState names its first parameter "hiberate", and the public method that removes threats is called "removetthreats". The typos make the code harder to read and to search. The identifiers should be spelled correctly, with no change to behaviour.

This is a spelling cleanup that is part of a wider pass of renames across the project. The SetSuspendState extern takes a bool whose name, hiberate, is a misspelling of "hibernate". Renaming a parameter in a DllImport declaration does not change the native signature or the marshalling, because only the types and their order matter. C# callers could in principle use named arguments, so I will search for any call that passes hiberate: by name. The method removetthreats has a doubled "t". It is public and is wired up in btnremove_Click through a ThreadStart, and the comment there names it too. Both of those places get updated together.

Because removethreats is public, I have to look for other references to it elsewhere in the project, including XAML and reflection, before I rename it. I am only renaming, not changing how the thread is used. The worker thread still just hands the work back through Dispatcher.Invoke. There is no new behaviour to test, so a clean build plus a manual click on the remove button is enough.